In the bar menu controller, the routine that counts items sitting in the warehouse stores the results of its equipped-item joins in variables named `weaponData`, `accData` and `accData2`. These are integers, yet the names read like data collections and clash with the `DataManagerScript` fields of the same names. This makes the subtraction arithmetic confusing to review. Rename them so each one plainly says it holds a count, with no change in behaviour.

The method joins `weaponData` against `soulData` on `seq`/`weaponSeq` and ends in `.Count()`. It does the same for `accData` against `acc1Seq` and again against `acc2Seq`. Each result is an int. It then adds the total list size minus those numbers to `cnt`. The locals share names with the collections on `DataManagerScript.Instance`. So a line like `DataManagerScript.Instance.weaponData.Count - weaponData` looks at first glance like it subtracts a list from a number. `accData2` also hides that it belongs to the second accessory slot. The comments call these accessory 2 and accessory 3, while the fields are `acc1Seq` and `acc2Seq`. I name the locals after the fields: `weaponCount`, `acc1Count` and `acc2Count`.

This is a rename of local variables only. The join keys, the `Count()` calls and the arithmetic stay identical, so `cnt` comes out the same. That includes the known double-count when two souls share one weapon, which the existing comment already records; I don't touch that. The only other references to these locals are the two `cnt +=` lines, and I update both. No test should see a difference. A check that the warehouse count is unchanged for a fixed set of weapons, accessories and souls would confirm that behaviour is preserved.